The exporter has four gaps. Closing the progress window during a long export should cancel it, and no half-written review file should be left behind. If the chosen path can't be written (for example, its folder doesn't exist), the user should get a message box titled "LorviVia BIM Review" instead of a silent failure. Mesh vertices that differ only by tiny floating-point noise should be treated as one vertex so shared corners aren't duplicated. "Pipe Fittings" should map to IfcPipeFitting and "Pipe Insulations" to IfcCovering rather than falling back to a proxy.

The export tests today cover the happy path and the category mapping for walls and the proxy fallback, and little else. Cancellation, write failures and vertex welding are all user-visible, but nothing pins them down. The exporter changes live elsewhere, and these tests are what keep them honest. I need a model large enough that the export is still running when I close the form. The import tests already build one by cloning beam B1 with fresh ids and marks, so I'm moving that into Sample as WithBeamCopies(count). Import then asks for 300 copies and export for 3000. Sharing the builder beats copying thirteen lines of XML surgery.

For cancellation, I start PerformExport on a 3000-beam model and close the single open ProgressForm straight away. Then I assert the target file does not exist. The point is that a cancelled export leaves nothing on disk, not even a partial file. The exporter probably has to write to the final path only after the work completes, and that still needs a look on the production side.

For the write failure, I point the export into a folder that doesn't exist. I answer any message box through Modal.Answer and capture its caption. The failure probably surfaces asynchronously, after Idling work, so a plain RunIdling may return before the box appears. I'm generalising the idling loop into WaitFor(condition), which pumps messages with the same one-minute timeout, and I express RunIdling through it. The test runs idling, waits until a caption has been captured, and checks it is "LorviVia BIM Review".

For welding, I load SampleModel.xml and replace the desk's Box (id 38) with a four-vertex mesh. One vertex is 10.0000000000001,5,0, a hair off 10,5,0. The triangles are 0,1,2 and 0,3,2, so the stray vertex should merge and the desk's VertexCounts entry should be 3. An exact-equality dictionary would give 4, which is exactly the bug. I locate the desk entity by its Family value rather than by index, so the test doesn't depend on entity order. Finally, the two new mapping assertions go into the existing RevitToIFC test next to the wall and proxy checks.